Notice IDs are passed to NoticeManagerExtensions as bare integers, and in this page the welcome notice appears as a raw 2001 in three places. A reader cannot tell what 2001 means. A typo in one spot would silently break the pairing between registering and unregistering. The page, like the other notice users across the game, should refer to this notice by a meaningful shared name.

Right now the page registers OnFromViewWelcome for notice 2001 in Init. It removes the handler in Purge, in case the notice never arrived. OnFromViewWelcome also removes itself as its first step, so the topic entrance widget opens only once per registration. All three calls hard-code 2001. The Add and Remove must use the same ID, or the handler leaks past the page's lifetime. With literals nothing ties them together, and nothing says which notice 2001 is.

I'll switch all three to a named constant, Consts.NOTICE_PROCESS_VIEW_WELCOME. This matches the same move across other files: 2036, 2124, 3104, 2003 and 2040 all become named Consts entries. I'm not writing a local constant in this class, because the ID is shared with whoever dispatches it. The constant must hold exactly 2001. That value is worth checking, and the dispatch site should probably move to the name as well. The comments still mention 2001, which stays accurate if the value is unchanged. Behaviour should not change at all. A test would confirm that the welcome notice still opens the widget once, and that after Purge the handler no longer fires.